The field data classes no longer match the runtime metadata enumerations they depend on. They still use older names for the default and lookup edit modes, for the route information source, and for field-kind filters, so the data structure layer does not line up with the current vocabulary. The field-kind filters used when writing XML also differ from one writer to the next. The code should follow the current enum names throughout, and every default XML write should cover both data fields and auxiliary fields. Saved records need to stay readable, and output should be the same whichever entry point writes it.

The field class starts a fresh rule pass with its edit mode set to EditMode.Normal. It treats a missing edit-mode attribute in XML as Normal and skips writing the attribute when the mode equals Normal. It tests the EditMode.LookUp bit before reading or writing lookup information, and it sets that bit when lookup information is assigned. The off-route-and-empty property asks for the local route status through RouteInformationSource.DirectLocal. The parameterless WriteXml filters on FieldKind.InputFields | FieldKind.NoAnswer. The sibling classes use their own vocabulary for the same ideas: route sources named ControlModel and Transient, and writer filters such as Info | Schedule | TimeRef | TimeStamp, Modifiable and Result. I am aligning all of them with the current enum names.

I am updating the references directly and not adding aliases or obsolete members. Keeping two names for one meaning is exactly what produced the drift. The route status lookups in the related classes will all ask for RuntimeRouteStatus, so the off-route test here agrees with how rules and branches decide route status. The writers will all use DataField | AuxField.

Two things need care. First, the edit mode is stored in XML as an integer through XmlConvert. Existing files stay readable only if Default has the same numeric value that Normal had, and Lookup the same bit as LookUp. I still need to check the enum definitions for that. The missing-attribute rule and the skip-when-default rule must keep using the same member, or round trips will change. Second, the field-kind filter is probably a real change in behaviour and not only a rename. DataField | AuxField may not select the same fields as InputFields | NoAnswer, so I need to look at how the filter is applied in the collection writers. The same concern applies to the DirectLocal source, since its meaning may differ from RuntimeRouteStatus. Other modules that still use the old member names have to be updated at the same time, or the build fails.

Tests should cover the following:
- An edit-mode round trip with and without the lookup bit, including the case where the bit is set but the lookup information is null, where nothing should be written.
- An absent attribute, which should read as the default mode.
- The default mode, which should produce no attribute.
- The off-route-or-unspecified-and-empty property against a known route status.
- The default WriteXml output, checked for exactly which data and auxiliary fields it emits.